Deleting a predefined text sometimes removes the wrong record. If several texts are selected, or none, when the delete runs, the request still goes out using whatever text was last singly selected. A delete should only happen when exactly one text is selected. In every other case the view should just refresh.

Right now metEliminarFormaBase checks only AccionVar == AccionEnum.Eliminar before it builds the SOL_SEGURO_REF_TEXTOS_PREDEFINIDOS_E table. The row id comes from this.ucCobertura1.Tag, which the comment calls the Tag set by the last single selection. So the Tag can be stale. With several items selected in ultraListView1, or with the selection cleared, the Tag still holds an earlier text's id, and that id gets sent for deletion. I'll add a second condition so the delete branch runs only when ultraListView1.SelectedItems.Count == 1. That way the Tag matches what the user is looking at.

I'm choosing this guard over reading the id straight from the selected item, because the Tag is probably kept in sync by the selection handler and I'd rather not change where the id comes from. That sync still needs a check. When there is no selection or several, the code falls to the existing refresh-and-reset path. A test should confirm that no delete is sent with zero or two selected items, and that exactly one selected item still deletes its own id.